Reading 64-bit registry values through RegistryWOW6432 is unreliable because the registry key handles it works with are declared as 32-bit integers, while Windows handles are pointer-sized. On a 64-bit process the handle can be cut short, so the wrong key is read or closed. Key handles should keep their full width whatever the process bitness.

At present RegOpenKeyEx hands back its key through an out int, and RegCloseKey and RegQueryValueEx both take that int as hKey. GetRegKey64 keeps the handle in var hkey=0, which infers int. The hive argument is already nuint, so the inconsistency is only in the handle that comes back and in lpReserved. In a 32-bit process int and a pointer are the same size and nothing goes wrong. In a 64-bit process Windows writes a full pointer-width value into a four-byte slot, and the later calls receive a truncated handle. The same applies to lpReserved, which in the native signature is a pointer-sized reserved argument.

I am switching every handle-carrying parameter to nuint rather than IntPtr so it matches the nuint hive already in use, and declaring hkey explicitly as nuint so the zero sentinel the finally block checks keeps working. The companion GetModuleHandle fix in the module-path helper follows the same idea with IntPtr. A test should run under both x86 and x64, open a known key in each RegSAM view, read a value, and close it without error.